LinkedButton's left and right callbacks fire for gamepad directions that are mostly vertical, but only on some diagonals. Pushing slightly left while mostly up, or slightly right while mostly down, triggers a sideways action. Left and right should react only when the horizontal part of the input dominates, whichever way the vertical part points.

Right now OnGamePadDirection compares dir.x against the signed dir.y. For left it needs dir.x < 0 and dir.x < dir.y. The comment's example (-0.2, -0.9) fails that test and is rightly not handled. But (-0.2, 0.9) passes, because -0.2 is less than 0.9, so a mostly-up push fires leftButtonAction. The right branch has the mirror fault: (0.2, -0.9) passes dir.x > dir.y and fires right. Which diagonals leak depends on the sign of y, and that is the bug. I compare the horizontal magnitude with Mathf.Abs(dir.y), using -dir.x for left and dir.x for right. I keep the sign checks so each branch still picks its own direction.

One edge case changes. An exact diagonal where |x| equals |y| used to count as left when y was positive, and as right when y was negative. Now it is not handled on either side, since the comparison is strict. When the method returns false, vertical navigation probably takes over, though that caller needs a look. I update the comment to say vertical-dominant input is ignored. Tests should check that (-0.8, 0.3) goes left and (0.8, -0.3) goes right. They should check that (-0.2, 0.9), (-0.2, -0.9) and (0.2, -0.9) return false without calling a callback, and that an exact diagonal returns false.